The 8-point DCT basis weights live privately inside the decoder's inverse-DCT class, so nothing else in the Hive encoding can reuse them. Code such as a forward transform would have to recompute its own copy, which could drift from the decoder's. Make the one basis table shared.

Right now InverseDct has a private static Basis[8,8] filled in its static constructor. The formula is the orthonormal DCT weight: sqrt(0.5) for u == 0, else 1, times cos((2x+1)uπ/16), divided by 2. Transform uses it for both passes. The column pass sums Basis[y, v] over coef, and the row pass sums Basis[x, u] over tmp, starting from 128 and clamping to 0..255. Because the table is private to a nested protected class, any other user of the same weights, for example a forward transform, would need its own copy.

I'll move the table into IctTables, which already holds the zigzag order and Qualities, as a public static readonly array filled in a new static constructor. InverseDct then refers to IctTables.Basis. That is better than widening the nested class's field, since IctTables is already where shared constants live. The array itself stays mutable, so callers must treat it as read-only. A test should check that Transform output is unchanged, and that pushing a block through a forward sum with Basis[x,u]·sample and back through Transform gives the original samples, within rounding.